The distribution calculations give wrong results in some cases. With the histogram library's PixelFormat setting set to 24 bits a pixel, a row whose byte length is padded (7 pixels take 21 bytes and are padded to 24) can report a thresholded centroid at the wrong coordinates. On wide images, second moments of pixels far from the origin, such as x = 2999 in a 3000-pixel row, come out wrong. The orientation angle also needs to be correct both in radians and in degrees. Trackers depend on these values, so they must be exact.

GetCentroidPosition uses the PixelFormat from the library's settings, which defaults to 32-bit ARGB. At 32 bits a row's byte length is always a multiple of four, so row padding never shows. At 24 bits, a 7-pixel row takes 21 bytes but its stride is 24. If the loop derives the pixel position from a running byte offset, or assumes stride equals width times bytes per pixel, the second row's coordinates drift. A lone white pixel at (6,1) in a 7×2 image is a small case that exposes this. The fix is probably to start each row at Scan0 plus row times Stride and count x by pixels within the row.

For the moments, 255 × 2999 × 2999 is larger than a 32-bit int can hold. Any accumulation done in int before conversion to float probably overflows. Both GetDistributionData and GetCentroidPosition compute SecondMomentX, so both need checking, and the accumulation has to be widened or done in floating point. For the angle, DistributionData should take the half arctangent of twice the covariance over the variance difference. My example has centroid (10,10), variances 4 and 1 and covariance 1.5, which gives π/8 radians, or 22.5 degrees. I will check that AngleInRadians really returns radians and that AngleInDegrees converts from it. I also need to confirm the order of the constructor arguments before relying on it.

The tests should pin down three things. First, the centroid of the padded 24-bit image. Second, the far second moment through both entry points. Third, both angle properties for the known example. The PixelFormat setting is global and has no public way in, so the test sets it by reflection and restores 32-bit ARGB in a finally block, so that other tests are not affected.